Local-only distribution list export filters on the primary location of the global current server, not on the server the functions object was created with. When these differ, the export returns the wrong lists. It should always use the instance's own server, and tests should prove that.

Both the ODBC and REST distribution list functions build the local-only filter from GlobalItems.CurrentConnectionServerOdbc or GlobalItems.CurrentConnectionServerRest and read PrimaryLocationObjectId from it. The same instance already holds _server and runs the query against it. When the global server points at a different, or not yet signed-in, connection, the location ID comes from the wrong place. The comments in those branches even call this out. The fix is to read _server.PrimaryLocationObjectId in both places. I don't want to keep the global in sync as a workaround, because the instance should not depend on global state at all.

The existing theory covers ODBC without local-only and REST with local-only, so ODBC with local-only is never run. I'm adding the (true, true) case. In the ODBC branch I build and log into a separate ConnectionServer for the functions. Then I set GlobalItems.CurrentConnectionServerOdbc to a fresh, unsigned instance. That way, any read from the global shows up as a test failure. The REST branch probably deserves the same treatment, which still needs a look.